The command-line `--set Script.field=value` settings should never be able to switch a `paid` field on. The purchase check must stay in force whatever is passed, and a refused setting should be reported in the output rather than silently ignored.

Right now, after the `platform=` entries are applied, `Player` hands every other inspector entry to `Scenes.Register`, which sets any matching public field by reflection. No field is excluded, so nothing keeps the `paid` flag out of reach. Instead of guarding inside `Register` for one field name, I keep the policy in `Player`, where the other entries are already filtered. I drop any entry containing `.paid=` from what is passed on, whatever script it names. I also print a refusal line for each one, naming the whole entry, so a user sees that it was refused.

The export test sets `Export.paid=true` through the run's inspector. It checks for the refusal text and that the "Full Version Only" prompt still shows. The comment above the test should say that `--set` refuses to mark the build paid. Separately, `Register` gains enum parsing by name, and its comment notes that.